Two problems with offline configurations. When saving an edited configuration fails, for example because its file has gone missing, the error surfaces, but the edited parameter no longer counts as changed. A retry after the file returns then leaves that edit out. Separately, an integer parameter with enumerated values whose definition asks for a combo box does not come through as a combo box with its list of allowed values. Failed saves should keep edits pending, and combo-box enums should load as defined.

For the save path, UpdateConfigModel on DataClientSingleton probably clears each parameter's dirty state before the file write has succeeded, or whether or not it succeeds. When the write throws, here a FileNotFoundException because the .icf is missing, the exception reaches the caller but IsDirty is already false. The next UpdateConfigModel then sees nothing to write. I would move the clearing of dirty flags, and any other "now saved" bookkeeping, to after the write completes. I would not catch and swallow the exception, because callers need it. The test moves the .icf away and expects the throw. It then restores the file, asserts closeTorque.IsDirty is still true, and saves again. The existing checks on saved.icf then confirm that the value 75 actually lands.

For the definition path, CreateConfigurationHierarchy in ConfigurationModelParseUtil probably handles integer enums well only under a RadioGroup editor. With ComboBox it seems either to replace the editor type or to skip building an EnumParamConstraint. I need to look at where ParamEditorType and the constraint are chosen for integer types. ComboBox should keep both the editor type and the enumerated constraint, as RadioGroup already does, without changing how other combo-box parameters are handled.

The test copies the sample DAM_101.adf and rewrites only P_ESD_ACTION's editor from RadioGroup to ComboBox. It parses the copy with GetADFData, ExtractDataModel and CreateConfigurationHierarchy. It then finds the parameter through the level-2 nodes' ParameterGroupsView and asserts its EditorType is ComboBox and its Constraint is an EnumParamConstraint. The text replacement is exact, so it relies on the sample's line layout.